A set of shared fiscal-year types still carries the old Velrato prefix: the closing mode, the opening mode, the closing request and the backup preparation result. Related types used by the closing service, the cash-flow service and the inventory dashboard are moving to the Sila prefix. Until every caller uses the new names, the project will not build, or it ends up with two names for one concept. The fiscal-year closing wizard needs to refer to these types by their Sila names. Its behaviour must stay exactly the same: mode fallback, the opening-mode order and the request contents.

The wizard form is one of the consumers of the fiscal-year closing types. The InitialMode property, the _currentMode value set up in the Load handler, CurrentMode, CurrentOpeningMode and the request builder all name VelratoFiscalYearClosingMode, VelratoFiscalYearOpeningMode, VelratoFiscalYearClosingRequest and VelratoFiscalYearBackupPreparationResult. The closing service's AnalyzeCore now takes a SilaFiscalYearClosingRequest and compares request.Mode against SilaFiscalYearClosingMode. So the wizard has to hand it that type and use the same enums, or it will not compile against the service.

The rename is selective. I only change the types that have a Sila counterpart. VelratoFinancialStatementsSchemaService.HasPermission, which gates BtnReopenArchive, keeps its name. The service still returns a VelratoFiscalYearClosingAnalysisResult. I leave those references alone. Renaming them here would get ahead of the rest of the project and break the build another way.

I could add import aliases that map the old names to the new ones and leave this file's text untouched. I prefer to change the references directly. Aliases would leave two spellings for the same enum in the codebase, and the service and dashboard files already use the Sila names outright. Editing the file keeps it consistent with its callers and makes a later search for leftover Velrato fiscal-year types come back clean.

The Load handler needs care. The nested If that picks _currentMode ends in a CType to the mode enum. Both the comparison operands and the CType target must change together, or the expression ends up mixing types. The logic itself does not change. SeparateDatabase is used when it is requested. ZeroOnly is used when it is requested or when HasExecutePermission for SeparateDatabase is false. Anything else falls back to SeparateDatabase. HasExecutePermission takes the mode as an argument, so its parameter type probably has to become SilaFiscalYearClosingMode as well. I still need to check that and SetSelectedMode, wherever they live in this partial class. The designer half of the partial class and any caller that sets InitialMode or InitialPeriodID before showing the form also need a look, because they may name the old enum.

In the request builder, CreateArchiveClosingJournal stays true only when the current mode is SeparateDatabase and the checkbox is checked. Only the enum name in that comparison changes. The optional backupPreparation parameter still defaults to Nothing and just changes type. CurrentOpeningMode keeps its order: LegacyCardBalances when SelectDirectOpening is checked, then OpeningJournalOnly, then OpeningJournalAndInventory, and Unspecified when none is checked. This assumes the Sila enums keep the same members and underlying values. If any of the values are persisted or compared as integers, that matters, so I need to confirm it where the enums are declared.

The project should build with no remaining references to the old fiscal-year mode, opening-mode, request or backup-result names. A test of the wizard's mode selection should cover four cases. An initial ZeroOnly gives ZeroOnly. An initial SeparateDatabase gives SeparateDatabase. An unspecified initial mode without SeparateDatabase execute permission gives ZeroOnly. The same mode with permission gives SeparateDatabase. A second test should check the opening-mode order, including when more than one option is checked. It should also check that the built request sets CreateArchiveClosingJournal only for SeparateDatabase.